When an order expires (or is cancelled) without any cancel request having been sent for it, producing the execution report fails because the report's ClOrdID is only taken from the cancel request. Such orders should still get a proper report that carries their own ClOrdID, so that unsolicited expiries reach the client instead of breaking.

In the handler for the Expired or Cancel states, the code removes the record from recordsById, recordsByNo and recordsByCl and builds an execution report. The report builder reads record.CancelRequest.ClOrdID and record.CancelRequest.OrigClOrdID without checking whether CancelRequest is set. An exchange-side expiry, or a cancel that did not come from us, leaves CancelRequest null, so that dereference probably throws a null reference. The existing comment even admits this path has no ClOrdID source in that case.

I'll keep the current behaviour when a cancel request exists. When it is null, I'll fall back to record.Order.ClOrdID and leave OrigClOrdID unset, because no replace or cancel chain exists to point back to. I prefer this to skipping the report, since the client still needs to learn the order is gone. The comment needs rewording to match. A test should expire an order with no cancel request and check that a report goes out with the order's own ClOrdID and an empty OrigClOrdID. A second case should confirm that the cancel-request path still reports both IDs from the request.